The 3MF exporter source no longer builds against the current shared types. It calls an end-of-export step and sets triangle vertex fields by names that probably do not match what the export base class and `Triangle4` now expose. It also reverses arrays in a form that may not compile on every target. The exporter should compile and export exactly as before, with no change in output.

`ThreeMfExporter2` writes the buffer into the archive entry, then calls `FinishExport()` before raising `Completed` with false. When it builds volumes, it fills `Triangle4.V1`, `V2` and `V3` with each triangle's indices plus `GetVertexOffset()`. Those member names probably no longer match the base `ExportTask` and the `Triangle4` type, which appear to use `EndExport` and `Vertex1`/`Vertex2`/`Vertex3`; I still need to confirm that in their definitions. I am adapting the call sites rather than adding shims such as a `FinishExport` forwarder or `V1` aliases. Shims would leave two names for one thing, and this file is the only one that uses the old names. The order stays the same: the buffer is written, the export is ended, then `Completed` is invoked.

`BoundingNode`'s flip and `BinaryExtensions.ReverseBytes` call `System.Array.Reverse<T>` with explicit type arguments. The generic overload is probably not available on every framework the project targets. Dropping the type argument lets the compiler pick whichever overload exists, and each call still reverses in place. `ReverseBytes` still returns the same instance, and the flip still toggles `IsInverted` while leaving Bounds and Volume alone. A test should export a small mesh and check that triangle indices carry the vertex offset and that `Completed` fires with false. It should also check that `ReverseBytes` reverses in place, and that flipping a node reverses its vertices and toggles `IsInverted`.